The legend window is falling out of step with the cluster map. The map and its colour lookup are moving to a different status type for cluster states, so the legend's code would still refer to the old type. The legend should keep showing the same seven swatches (free, processing, used, fragmented, unmovable, MFT, directory), each in the colour the map draws for that state.

Today the legend's paint handler calls DrawLegendBox once per label, passing a LegendColor value such as Free, Processing or Mft. DrawLegendBox fills a box with ColorCell.ColorOfStatus(status). The grid is moving to SliderStep. CellGridControl._FillMap and ColorCell.AddSegment will take it, and GetCurrentColor's empty-cell fallback will call ColorOfStatus(SliderStep.Step0). So ColorOfStatus will probably take SliderStep too, and the legend has to pass the same type. I could add a conversion from the old enum, but that keeps two names for one set of states. Changing the parameter of DrawLegendBox and the seven call sites is smaller and matches the rest of the grid code.

The risky part is the mapping, because it is not in label order. Free becomes Step0, which agrees with the empty-cell default. Used becomes Step1, Fragmented Step2, Processing Step3, Unmovable Step4, Mft Step5 and Directory Step6. I still need to check these against the cases in ColorOfStatus so that no swatch quietly changes colour. A test should compare each label's fill with the colour the grid paints for that state, with Free checked against GetCurrentColor on an empty cell. I also need to search for any remaining LegendColor references elsewhere.